The StandardLayouts helpers go by many inconsistent names: Layout, Horizontal, Vertical, e9F, U9A, MakeHorizontalLayout, HMarginStackLayout and others. Some of these names are unclear, and call sites are hard to read. We want one consistent naming scheme for the stack-layout helpers used across the UI, so that layout code reads uniformly.

In this Xplorer panel, the row is built with StandardLayouts.Layout, which is given the options button, the save button, a stretching name textbox, the rating control, and a nested Layout holding the previous and next buttons, plus padding and a 0.85f factor. Other files reach similar helpers under many different names, a few of them unclear, like e9F and U9A. I am consolidating these into StdLayoutV and StdLayoutVLRStd. Here both calls become StdLayoutV with the same arguments. I keep the argument lists unchanged so that behaviour depends only on StdLayoutV having overloads that match these signatures: mixed controls and StackLayoutItems followed by Padding and a float, and the two-button form with spacing 0 and Padding(0).

I still need to check that StdLayoutV lays items out in the same orientation as the old Layout for this call. The name suggests vertical, but the nested prev/next pair reads like a row. Every other caller of the old names has to move over too. A UI smoke check should confirm that this toolbar's arrangement and the name box's stretching stay the same.